In MoreApp, the two item-instantiation helpers wrap the result of Instantiate(prefab) in a redundant "as GameObject" cast. It adds noise and draws analyzer/IDE warnings. Tidy these calls so the code reads cleanly, with no change in behaviour.

InsItemHorizontal and InsItemVerticle both take a GameObject prefab, call Instantiate(prefab), cast the result with "as GameObject", and store it in tmp. They then fetch its RectTransform, parent it under Container, and set anchoredPosition from d * 295. Because prefab is already typed as GameObject, the generic overload Instantiate<T>(T original) is probably what gets picked, and it already returns GameObject. That makes the "as" cast redundant: it can never yield null here and only adds clutter. That is why the IDE flags it.

I'll drop the cast in both helpers and leave everything else alone, including the positioning math and the SetParent call with worldPositionStays false. Switching to an explicit Instantiate<GameObject> call would be equivalent but noisier, so plain Instantiate(prefab) is the better fit. Nothing else in the file needs to change. A quick check that items still spawn and lay out horizontally and vertically as before is enough.